The device status reader has its own private way of reading driver parameters, separate from the one the KKT checks already use. The two can disagree. In particular, the checks code copes with devices that report date/time as a number or a string. The status reader only accepts a real DateTime, so on those devices the KKT clock and the first-unsent ISM document time come out empty in the status. Every status field (booleans, integers, strings, dates) should be read exactly the way the checks read them, so both views of the device agree.

Today KktStatusReader carries a small private helper, Param. It resolves the constant name through svc.TryGetConstInt and returns null if the constant is missing. Otherwise it calls getParamBool, getParamInt, getParamString or getParamDateTime on svc.Fptr via reflection, and any exception turns into null. Thin wrappers sit on top: Bool, Int, Str and Date. Date accepts the result only if it already is a DateTime with Year greater than 2000. The reader uses these wrappers for everything it collects: the status flags, the open-receipt type, the KKT clock, the fatal flags, soft-lock data, FN free memory, marking mode and the ISM exchange and error blocks.

KktChecks already has its own helpers for the same job: TryGetParamBool, TryGetParamInt, TryGetParamString and TryGetParamDateTime. Its date helper is documented as handling devices that return date/time as unix seconds or as a string, not as a DateTime. It tries several forms and keeps the first sensible one. The status reader's Date has no such fallback. On those devices KktDateTime and IsmFirstUnsentDateTime stay null, even though the checks can read the same parameter fine. Two readers also mean two places to keep in sync, and the null-on-failure rules are probably not identical across them.

Rather than teach the reader's own Date helper the same fallbacks, I'll delete the private reflection helpers entirely and call the KktChecks ones. Copying the logic would just grow the duplication. The KktChecks helpers are private now, so I'll make all four internal. The date one lives in a separate file that is probably another part of the partial KktChecks class. Internal keeps them out of any public surface while letting KktStatusReader, in the same assembly and namespace, use them. With reflection gone from the reader, the System.Reflection using can go too.

All call sites keep the same nullable shapes: bool?, int?, string? and DateTime?. The existing tri-state logic stays as is. HasOpenDocument still becomes null when the receipt type can't be read. The FatalErrors filter still compares against true, so a null flag is not counted as an error. One thing still needs a look: the KktChecks versions must return null for an unknown constant or a driver exception, as the old Param did. The reader relies on that to leave fields empty rather than crash. I also have to check how TryGetParamDateTime rejects implausible values. The old code cut off at Year > 2000, and if the shared helper judges "adequate" differently, a zero or placeholder date could now show up as a real time. TryGetParamString may also differ from the old "as string" cast when the driver returns a non-string object.

Nothing outside these two places should need to change. The status model fields are unchanged, and the Query calls that pick the data type to read stay as they are. The LIBFPTR_RT_CLOSED comparison and the KktDateTimeReadAt stamp stay too.

A test should pin down three things. First, a device or fake that returns the date parameter as unix seconds, or as a string, now fills KktDateTime and IsmFirstUnsentDateTime in the status. Second, a missing constant or a throwing getter still leaves the matching field null, and doesn't abort the rest of the read. Third, booleans, ints and strings read through the status reader match what the checks report for the same device state, including HasOpenDocument being null when the receipt type is unavailable.